The ZENDALIA bridge in the LanraBex plugin listens on port 4094, written as a bare number. The local peer-to-peer port belongs in one shared place, so that the bridge and whatever connects to it cannot drift onto different ports when one side is changed.

While it opens the bridge, the plugin wires up zendaLiaBridge.CloseRequested and then calls zendaLiaBridge.Listen(4094). The comment says the port is fixed, and that a failure is only traced before the thread ends. The trouble is that 4094 is a magic number local to this file. If the other side of the local link reads its port from shared configuration, any change there would silently break the bridge. I'll make Listen take LanraBexConfiguration.LOCAL_PTP_PORT from LanraBex.Shared.Data instead, and add that using directive. I prefer the shared constant to reading the port from the plugin's own settings, because the comment makes clear the port is not meant to be configurable per install.

I still need to confirm that LOCAL_PTP_PORT actually equals 4094, so behaviour stays the same. I should also check whether any other literal 4094 remains in the project. Failure handling is unchanged: it is still traced only. A test should check that the bridge listens on the shared constant's value.